When a preview handler is registered for a file type, the preview host never tries to create it. It always fails with the same generic "could not be created" message, so registered previews never show. It should create the handler the shell registers for the extension, initialise it with the file and display it. When creation fails, the error should name the handler CLSID and the extension and give the underlying reason.

Today PreviewHostControl.AttachPreview looks up the preview handler under the extension's shellex key. If it finds none, it throws "No preview handler is registered". If it finds one, it throws "could not be created" unconditionally, because it assumes no COM is available. So nothing is ever previewed. The fix is to instantiate the handler from its CLSID via Type.GetTypeFromCLSID and Activator.CreateInstance and check that it is an IPreviewHandler. It should be initialised with IInitializeWithFile when it supports that, and otherwise with IInitializeWithStream over a read-shared file stream kept alive with the control. Creation errors get wrapped, and the base exception message is appended after a colon. An object that is not an IPreviewHandler is released and reported separately.

In the plug-in test I want to pin down the creation path without a real handler. I register a throwaway extension, .amsprevtest, under HKCR ShellEx with the preview-handler GUID and point it at a CLSID that does not exist. The test then asserts the message contains the CLSID, the extension and "could not be created: ". The key is deleted in a finally block so the registry stays clean.